Large files that go through the streaming rewrite path come out different from small files that go through readFile. Non-ASCII characters are decoded with the default encoding and not ISO-8859-1. The Identifikation root tag is prefixed only when "xmlns=" directly follows the tag name. Both paths should produce the same output regardless of file size.

Today the streaming branch opens the file with a StreamReader that has no encoding, so it uses the default. The existing comment says readFile uses code page 28591, so characters such as umlauts can decode differently depending on which path a file takes. The fix is to pass Encoding.GetEncoding(28591) to the reader and update the comment to match. The StreamWriter still uses its default encoding, and I'm not changing it here. Whether that round-trips bytes the way readFile's output does probably needs a look.

The tag rewrite matches "<Identifikation xmlns=" literally, so a root element with any other attribute before xmlns isn't converted. I'll match on "<Identifikation " instead. Only when that replacement changes the line do I clear bTest and turn "xmlns=" into "xmlns:n=" on that same line. That keeps the namespace rewrite limited to the root line, as the existing comment about the streaming path describes. If the declaration sits on a later line it is still missed. Tests should cover an attribute placed before xmlns, a non-ASCII character in a large file, and lines without the tag staying untouched.